The armament action scripts are cluttered with redundant casts. Unity object fields are checked through explicit (bool) casts, and ints are cast to float before being multiplied by a float literal. All of this obscures intent in code that is otherwise easy to read. In ArmScatterbeamAction, and consistently across the sibling armament actions, these checks and calculations should read idiomatically. Behavior must stay exactly the same: the same null and destroyed-object checks, and the same luck and power values.

Right now ArmScatterbeamAction writes (bool)itsLoopAudio before playing or stopping the loop audio. It writes (bool)damageDetector after both SphereCast hits, once in the per-frame damage branch and once in the HitRadius branch. SetLuckLevel computes 1.0f + (float)theLevel * 0.01f. None of these casts changes anything. UnityEngine.Object already converts implicitly to bool, and that conversion is the same destroyed-object-aware check the explicit cast calls. So writing `if (itsLoopAudio)` or `if (damageDetector)` evaluates identically, and a destroyed component still counts as false. For the int, C# promotes it to float when it is multiplied by 0.01f, so the result is bit-for-bit the same.

I considered switching to `!= null` or `?.`, but I'm rejecting that. The `?.` operator skips Unity's overloaded equality and would treat destroyed objects as live. The implicit bool conversion keeps the existing semantics with the least noise. The luck step of 1 percent per level stays as it is, and so does the itsActualPower product of itsBeamPower, itsPowerRate and itsLuckShift.

The same cleanup goes into the sibling armament actions so the family stays consistent. That covers Quickrepair, Shaker, Shieldorb and Silverpulse, plus a pointless `as Collider` in Thunderbolt's foreach. Tests should pin down that SetLuckLevel yields the same itsActualPower for a few levels, for example 0 and a positive value. They should also check that a destroyed DamageDetector or audio component is still skipped.